When no moves are left, the end-of-level check is unreliable. It counts down only while both balls have no vertical speed, so a ball rolling sideways counts as still. Brief pauses also add up because the one-second grace never resets. A ball that stops, then rolls on into its base, can lose the level. The grace should need one unbroken second with both balls fully at rest.

Once currentMoves reaches 0, tapping is turned off. targetTime counts down by Time.deltaTime only when bodyBall1.velocity.y and bodyBall2.velocity.y are both about zero and the board is not rotating. Two faults come from this. First, only the y component is checked, so a ball sliding or rolling horizontally is treated as still. Second, targetTime is never put back, so short separate pauses add up to the full second. The loss can then be decided while a ball is still on its way to its base.

I will compare velocity.magnitude against zero instead of y. On every frame where either ball moves or rotation is in progress, I will set targetTime back to 1.0f. That way only one continuous second of rest counts. This file nests the two checks, so each branch needs its own reset. The other rotate-hex controllers have the same logic, though one checks only bodyBall1, and need the same fix. Mathf.Approximately on the magnitude is very strict, so a ball with tiny jitter may hold the timer off. I should watch for this. A test should show that stop-start motion does not end the level early, and that horizontal rolling keeps the timer full.